The impedance window is empty when the device simulator is the input. The impedance command opens the wizard's stand-alone impedance page, but the simulated device gives it no impedances to draw, so the head shows nothing for any lead. We want a document that is monitoring the simulator to show a measured impedance for every lead of its montage, drawn against the library's threshold scale. That way the impedance view can be exercised and tested end to end without an amplifier. The command should also only be offered while the form is actually running input.

Today the simulated input device is opened through a start path that sets up the emitter factory, records `InputHardwareChannelCountExternal` and restarts the clock. Each poll it fills a tick count and a sine per lead. Nothing in it touches the resource's `ImpedanceArray`. The impedance page is changing to draw whatever the running input's devices measure, without starting anything itself. With the simulator as that input, the page therefore finds no elements, or only elements with no result, and the head comes out blank.

I'll have the simulator behave like a device that measures. On start, if the resource has no `ImpedanceArray` yet, I build one with an `ImpedanceElement` for every supported UID except `UID.EVENT`, since the event channel is not a lead. Each element gets its position as its indices, and then `PrepareIndices` is called. I leave an existing array alone so that anything already set up on the resource is kept. On each poll I set every element's `ResultValue` to one fixed value, exposed as `SimulatedImpedance` (5 kOhm), and the class summary will say so. A constant keeps the result easy to assert, and the page only needs a positive value. I considered varying the value per lead like the sine, but nothing needs that. Whether an element shows is decided by `PresentInMontage`, which the form refreshes through `UpdateInputAffectedAttibutes` before opening the page. That update lives in the form code, not here.

The form's `IMP` command becomes enabled only while `IsInputing`, because without running input there is nothing measured to show. The test will detect the simulator, open a new document with original reference, start monitoring, and wait until samples arrive. It then opens the page and collects the elements that are both in the montage and have a result above zero. Those elements' logical UIDs must equal the distinct UIDs of the view's channels, and the scale must still be `thresholdex`. Finally it stops monitoring and waits for the scroll thread to end.